In the compiled rule classes, the built-in script helpers (edvar, edvarvalue, edvcode, edvnew, edvDebugPause and the rest) are declared with a method name like "ValueFromScript.edvar:7038". That is not the name of any method the class can define, and the numeric suffix differs from rule to rule. So the helpers are not tied reliably to the static methods that implement them. Every rule class should bind each helper to its implementing static method under one stable, predictable name, so that scripts calling these helpers work the same way in every rule.

Each rule's body binds its helpers in the same way. This one is the onchanged handler for __VELDETEC__SYNCHRO_RELATIONS_OPEN_ONCHANGED. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration once per helper, passing the type handle of the rule class, the script-visible name, a method name, the parameter names, the local field layout, the source text, and the engine. The comment above the block says the source strings mirror the static methods further down in the class. As I understand that API, the third argument is the member the runtime looks up on the given type to find the compiled body. Right now that argument is a string like "ValueFromScript.edvarvalue:7040".

That value cannot be the name of a method on the class. A dot and a colon can't appear in a C# method identifier. The trailing number also changes from class to class: 7037 onward here, 6033 in the SYSTEM_DB_CONVERT_GO_ONCHANGING rule, 5773 in the EDVAPPLI_DATA_DEV_SAVE rule, 2180 in the ADMIN_SAISIE_SITE rule. It looks like a running counter, not a name tied to the implementation. So the lookup can't land on the static body in the class, and binding depends on where each helper sits in that sequence.

My fix is to pass a plain, stable method name for every helper: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The script-visible name in the second argument stays exactly as it is, lowercase, so script code calling edvar or edvcode is unaffected. I considered the reverse: renaming the static methods to match the existing strings. That's impossible because of the punctuation. Keeping a counter but making it legal would still tie each class to an arbitrary sequence. A fixed name per helper is the only choice that reads the same in every rule class.

What I still need to check is that the static methods in this class carry exactly these names, with this casing. Reflection lookups are case-sensitive, so one mismatch such as EdvarValueSerialized against a differently cased method would fail quietly, for that one helper only. The same holds for edvDebugPause. Its declaration takes line, localValues and thisObject and is easy to overlook at the end of the block. The parameter lists, local field slots and source strings stay as they are; only the method-name argument changes.

This can't be done in one file. Every generated rule class declares the same helpers the same way, and I'm updating the others at the same time. In one of them I also fully qualify the cast to EDV.EDVServer.EDVJSC.JSCVariable in the constructor, even though the bare name already resolves through that class's enclosing namespace EDV.EDVServer.EDVJSC. Whatever produces these classes probably needs to emit the new names as well, or the next regeneration brings the counter strings back. That source still needs a look.

A test should compile or load a rule class such as this one and confirm that each of the nine helpers resolves to a static method on the rule type under the name it declares. It should then run a short script that calls edvar, edvarvalue, edvarname, edvcode and edvcodelinked and check that they return what the underlying edvServer calls produce. A broader check over all rule classes in the namespace would catch any class still declaring a helper with a name that doesn't match a method on its own type.